The test class summaries in the DBAction test suite mention tracking issues ("issue 6", "issue 7"). Those references mean nothing to someone reading the code without the issue tracker at hand. The summaries should describe only what each class covers and drop the issue numbers.

Three test classes carry XML doc summaries that end with a parenthetical issue number. ImmediateActionTests says "(issue 6)", and DeferredInstallTests and DatabaseOperationsTests each say "(issue 7)". These numbers record where the work came from, not what the tests do. Once the issues close, the numbers go stale and readers have to look them up to learn anything. The rest of each summary already says what the class exercises, so I only need to delete the parenthetical and leave the wording intact.

I considered rewording the summaries to be more descriptive, but they are already clear. A minimal edit keeps the history readable. The attributes, the Collection("DBAction") grouping and the SessionTests base class stay as they are. Nothing changes at runtime, so no new test is needed. It is probably worth searching the file for any other "issue N" mentions in comments, so the cleanup is consistent across the file.